The end-to-end game tests check too little of what Y does. In a match, holding Y should show the scores and also the HUD's health and weapon panels, but the tests only check that scores appear. On the title screen after a finished round, Y should open that round's statistics, and no test covers this. Both should be guarded against regressions.

The scripted match scenario holds Y on player one's pad and waits until the engine's ShowCurrentScores turns true, then releases Y. Nothing checks the per-player HUD state. So if the health panel or weapon panel stopped reacting to Y, the test would still pass. While Y is still held, I want to assert on the player object that HealthInfo, WeaponInfo and ScoresInfo are all set, and only then release the button. The order matters: releasing first could clear the flags before the assertion runs, so the check has to go between the Until and the release.

The high-score scenario ends once A brings the driver back to the title. That is the natural moment to press Y and wait for the "HighScoreStatistics" state through GameDriver.In, which is the same pattern the scenario already uses for "HighScore". The step should fit inside the existing 4000 timeout, but I still need to confirm that. I also need to confirm that the state name matches what the game registers.